Packaging into an S3 location that is just a bucket, such as s3://root, should work: the app's .vhd should land at the top of the bucket. The S3 tests should also cover this case, because a bucket root is a legitimate place to keep packages.

In the S3 test, the package round-trip currently runs only against s3://bucket/apps, plus a failing run against a missing bucket. Before uploading, the package command calls storageDir.CreateDirectory(finalSubPath). For S3 that puts a folder marker object built from the key. When the path is a bare bucket, the key is empty, so I expect the marker request to be malformed or to leave a junk object. The fix for that probably belongs in the S3 storage's CreateDirectory. There, an empty key should only confirm that the bucket exists, for example through a cheap one-item list, and should write nothing.

For the test, I create the bucket "root" with a PUT against the mock server. I then run Package with /Path s3://root and /Installer /bin/true, and assert that the exit code is 0. I also assert that the storage reports s3://root/app.vhd as existing. The missing-bucket case must still fail, so that assertion stays.